The Belravik Polar 5 and Abs 5 layouts put slots at the wrong angles. Consecutive slots are flipped half a turn, so they do not form an evenly spaced ring. They should sit evenly around their group centre, so that computed positions match the physical slots.

Today `GetSlotRelativePosition` in `BelravikPolar5Layout` uses the angle (Index − 1) × (BaseAngle + π). Adding π at every step flips each slot by half a turn relative to the one before. Slot 2 lands at BaseAngle + π instead of BaseAngle, and every later even-numbered slot is likewise flipped while the odd-numbered ones land where they should, so the spacing is not regular. The points come out irregular, and some sit closer together than neighbours on an even ring should. The fix is to drop the π term so the angle is simply (Index − 1) × BaseAngle. I am not compensating elsewhere, because the rotation belongs in the layout itself. `BelravikAbs5Layout` has the same mistake for its outer ring, which uses Index − 2 since slot 1 is the centre, so I fix it the same way.

Tests should pin down one known position for each layout. Polar5 slot 2 should be about (3.40, 10.46), and Abs5 slot 3 should be about (11, 0). They should also check the minimum distance between slots in each layout and confirm that indexes past `NumberOfSlots` or below zero return null. An Abs5 check against measured LineV1 group positions also helps confirm the nominal geometry.